The PAF-ECF movement file (the signed R-register export) comes out wrong. In R05, cancelled items are flagged "N" instead of "S". In R07, the paid amount is padded on the wrong side, so a 20.00 payment reads as a huge number. The export needs to match the fixed-width layout the tax authority requires.

When the R05 lines are built, the cancel flag comes from checking whether item["CANCELADO"].ToString() equals "-1". That test only fits a provider that turns a true boolean into -1. With our data access, the column probably arrives as a bool, which becomes the string "True", so the check never matches and every item is written with CANCELADOITEM left as the non-cancelled value. I'll compare against "True". A sturdier bool conversion might be cleaner, but the nearby code works in strings throughout, and this is the smallest change that fixes the behaviour. In R07, VLPAGO is multiplied by 100 and truncated. It is then padded with PadRight(13, '0'), which appends zeros and turns 2000 into 2000000000000. Numeric fields must be right-aligned with leading zeros, so this should be PadLeft.

A test should sell two items, cancel one, pay 20 in cash and generate the movement file. It should check that the R05 flags read "N" then "S", and that the R07 line ends with DINHEIRO0000000002000. Other numeric fields in this export may have the same padding mistake and still need a look.